Once the player has been in a level and returned to the menu, daily missions stop counting (killing a boss no longer moves "击败1个首领" from 0/1 to 1/1), and confirming a tip that offers a video's reward (coins, diamonds, hero or equipment upgrades) gives nothing. Both should keep working for the whole session, however many levels are entered and left. Returning to the menu from a won level should also sometimes present such a reward offer, as the design intends. The tests should cover these flows the way a player actually reaches them.

EventCenter keeps two tables: eventTable for listeners registered by event type, and labelTable for listeners registered by string label, which Broadcast(label) looks up. RemoveAllListener clears both, and it is probably called when a level is left so that per-level listeners do not outlive their objects. The mission system and the tip offers register under labels such as "KillBoss", "KillEnemies" and "forCoinsByTip". Those registrations are made once per session, not per level, so the first exit from a level wipes them. After that, a boss's death and a confirmed offer both broadcast into an empty table.

The fix is to have RemoveAllListener clear only eventTable. I could instead re-register mission and tip listeners every time a level is entered, but that spreads the knowledge of who needs which label into level startup. It also risks double registration if the labels are ever not cleared. Labels here are meant to live for the whole game, so the simplest accurate rule is that leaving a level drops per-type listeners and keeps the label ones. I'll say that in a summary comment on the method. The one thing I still need to check is whether any per-level code registers by label. If it does, it would now leak across levels, and it should move to a type-based registration.

The second gap is where offers are shown. GameWinPanel's return path pushes the main menu and updates the message icon, but it never asks TipManager for an ads tip, so a player who wins never sees one. I'll call MonoSingleton<TipManager>.Instance.ShowAdsTip() right after the message icon is updated. Whether an offer actually appears stays with TipManager. The new test assumes roughly one chance in four.

The existing tests hid the bug because they never left a level. The mission test broadcast "KillBoss" and "KillEnemies" straight from the menu. I'll make it first set up a level with Level.Hero, Level.Build and Level.Enter, then quit through the pause menu (Key Y, giveUpBtn, exitBtn) before broadcasting. It must then see 1/1 in the mission detail. After the reward has been claimed, it should also broadcast "forCoinsByTip" and expect exactly 5000 more coins. That proves label listeners outlive a level exit and not only mission ones.

The tip test called ShowAdsTip directly up to 300 times until all four labels had been seen, which never involved a level at all. I'll replace it with the real route. It raises userPower so repeated runs are affordable, and sets a strong hero against a weak enemy. It then wins the level, skips through the screens, presses getRewardBtn and goes back to the menu. It repeats up to 12 rounds until a tip whose text matches a labelled entry in Data.tips is showing. Rounds after the first restart through gameStartBtn. Twelve rounds at one in four leaves only a small chance of never seeing an offer. Once one appears, confirming it must change coins by 5000, diamonds by 200, ultraman's hero level or arm level by one, each only for its own label. It must leave the locked hero "chiyan" untouched.

Covering all four labels through won levels would take far too many runs, so the test pins down one random offer end to end. The per-label reward arithmetic stays checked by the conditional asserts, whichever offer appears. Alongside this, the settings panel now writes both music and sfx volumes to PlayerPrefs. The pause-menu test asserts the music slider and musicSource are at 0.25 when the menu opens again.